The comments around how the move string "." is handled describe it as a capture that parks a piece at (0,0). In fact it is the game's first placement at (0,0) with drop 0. This misleads anyone reading or maintaining the move parser. The comments should describe what the code really does.

In the move parser, the branch for move == "." calls MakeMove(index, 0, 0, 0). The comments on it say it is a capture that parks the piece at (0,0). HavePieceAtPos has a matching comment about captured pieces parked at (0,0). That is not what "." means. It is the first piece of the game, placed at the origin with drop 0. Any piece found at (0,0) is that opening piece and not a leftover from a capture. A reader who trusts the old wording could go looking for capture handling that does not exist, or "fix" the occupancy check to skip (0,0). That would break detection of the first placed piece.

This is a comment-only correction. The behaviour stays the same: the same MakeMove call and the same loop over the 28 piece slots comparing x and y. I'm rewording the branch comment, its inline label and the HavePieceAtPos note together so they agree. No tests need to change. A test that "." puts a piece at (0,0) and that HavePieceAtPos(0,0) then returns true would pin this down.